A solid model built from an outline that carries no grid breaks in three places. Showing its last-operation timing in the property grid throws, asking for its complete mesh throws, and undoing a later step throws. Such a step should count as keeping no grid: the timing reads 0, the mesh has no cells from it, and undo works as usual.

Each step appends a solid model and then its target surface, so the odd indices of _Models hold the solids, and _Models.Count - 2 is the most recent solid. Three places cast that solid's AttachedGrid to HexahedralGrid and use it straight away. The timing getter reads CalculationTimeMilliSecond, undo calls ClearCellsCache when more than two models remain, and the complete-grid builder adds every grid to the list it passes to HexahedralGrid.CombineGrids. When the outline had no grid, the step's solid probably has a null AttachedGrid. The timing read and the cache clear then throw, and the builder hands a null entry to CombineGrids. I could make the operations refuse grid-less outlines, but a solid with no mesh is a legitimate result. Treating a null grid as "no cells" keeps the model usable.

So the timing getter returns 0 through a null-conditional with a fallback, undo skips the cache clear when there is no grid, and the builder leaves null grids out of the list. The empty-base case still throws from the negative index, as the comment says. I should check that CombineGrids gives a grid with no cells when every step is grid-less, because CachedGrid.Name is set on its result right afterwards. A test should revolve an outline that has no grid, confirm it, and assert that the timing reads 0 and the complete grid has zero cells. It should then add and confirm an extrude and check that RemoveLastOperation returns true.